Several instrument drivers behave in ways nobody has pinned down, and at least one mode is handled wrongly. An M8195A that is playing a plain waveform after a reset, and holds no segments, should accept a sequence table without being switched into another playback mode. A repeated segment on the multi-channel AWG must be defined long enough for all its repetitions. The delay of one AWG channel must not change another's. The 81150A must keep its frequency across forced zero amplitude. CDR custom data rate, generator modulation and arbitrary-generator output also need checks, so these behaviours stay fixed.

The mode enum for what an AWG plays has only one member today, STSC, even though its own summary speaks of a waveform, a sequence, or a scenario of sequences. Any driver that writes the mode through this enum can probably name only the scenario mode. For the M8195A that is the likely cause of the problem. Writing a sequence table may push the instrument into STSC even when it reports ARB from :FUNC:MODE?. I add ARB and STS so the driver can name the mode it actually finds and leave it there. The other option is to always force STSC and restore the mode afterwards. That would change what the instrument plays in the meantime, so I prefer to read the mode and keep it.

The M8195A test models a freshly reset instrument. The simulated session answers :TRAC:CAT? with 0,0, meaning no segments, and :FUNC:MODE? with ARB. The test connects through the plug-in and sets a two-entry sequence with loops 3 and 5. Then it checks two things: the mode is still ARB, and the binary table read back by :STAB:DATA? 0,12 is 2 × 6 × 4 bytes, six 32-bit words per entry. An empty segment catalogue is an edge case worth keeping in the test, because the driver must not assume that segments already exist before it writes the table.

On the channel that already has a SetSequenceBasic test, I extend the test with SetSegmentRepeated(5, -1, 0, 100 samples, 16). :TRAC1:DEF? must report segment 5 with a length of 1600. The segment has to hold all sixteen repetitions of the data, not a single copy. The existing check that a triggered loop condition throws NotImplementedException stays as it is, after the new assertions.

For per-channel state I check that setting a 25 ps delay on Channels[1] leaves channel 0 at 0.0 and reads back 25e-12 on channel 1. I compare to 15 decimal places because the value comes back through a text query. On the 81150A, the amplitude-zero path temporarily switches the function to User and restores Square. I set 1 MHz beforehand and assert that the frequency survives the round trip. A switch to a user waveform can probably reset or alter the frequency, so the driver may need to save and restore it along with the function.

The smaller additions are round-trip checks. The CDR accepts 10.3125e9 as a custom data rate and reads it back. The signal generator turns modulation off and then on, and :OUTPut:MODulation? reports "1". The arbitrary generator, after its waveform is loaded at 500 kHz with 401 points, can turn its output on and report it. These add no new behaviour. They pin what the drivers should already do, so later refactoring cannot silently break it.

Beyond the enum, the M8195A sequence path has to change. Whatever serialises the enum into SCPI still needs a look, to confirm that the new names go out verbatim as the summary promises. The segment-definition code for repeated segments also needs a look, to be sure it multiplies the length by the repeat count. A related test for the M8020A error counters and BER is to be written separately. It does not affect these drivers, and the tests here should pin only the behaviours listed above.